The dead-event icon code checks its icon and text with explicit (bool) casts, which are noisy and out of step with the usual Unity idiom. These null/destroyed checks should read as plain implicit object tests, keeping the same behaviour, so the code is easier to read and consistent.

In both Create and CreateForNetControl, the result of the base creation call and its text field are guarded with (bool)icon && (bool)icon.text before the text string and colour are set. The casts only invoke the implicit bool conversion that Unity objects already provide. That conversion treats destroyed objects as false, and the && in an if condition applies it anyway, so the cast adds nothing but clutter. I'll write the condition as icon && icon.text. I'm not switching to != null or ?. because those would probably bypass Unity's destroyed-object semantics and change behaviour.

The branches stay as they are. Create still sets defText and defColor, and CreateForNetControl still writes the kill count in white. Other files are being tidied the same way, so they deserve a quick look for matching casts. A test should confirm that a missing or destroyed icon or text still skips the branch, and that a valid icon still gets the expected text and colour.